Callers of the engine's public loading entry points always have to spell out trailing arguments they rarely need. For a plain synchronous load they must pass a tag even when they have none. For asynchronous single or bulk loads they must pass attached data even when their completion callback ignores it. Call sites get noisy with explicit nulls. The common case should need only the arguments that actually matter, and existing calls should keep working unchanged.

Today the public `Load(string, Type, string _tag)` requires `_tag`, and `LoadAsync` and `LoadAllAsync` require a trailing `object _data` after the `LoadEndDelegate`. Each simply forwards to its private counterpart (`load`, `loadAsync`, `loadAllAsync`) with `searchBundle` true and `LoadType.Default`. So the parameters are only plumbing, and the ordinary caller ends up writing `null` for the tag or the data. `LoadParameter` already carries `Data` as a plain object that the delegate may ignore, and the routing code such as `LoadSwitcher` already threads `_data` through as whatever it is given. Null is therefore probably already an acceptable value all the way down, though I should confirm that the private `load` path tolerates a null tag.

I'd rather make these trailing parameters optional with a default of null than add new overloads. Overloads would multiply near-identical wrappers in a class that already has many variants. They also risk ambiguity with other `Load`/`LoadAsync` signatures, so I need to check that no existing overload now collides once the last argument can be omitted. On the async methods only `_data` becomes optional. `_tag` stays required there because it sits before the required delegate. Existing call sites compile unchanged. A test should verify that omitting the tag or the data gives the same result as passing null explicitly, and that the delegate receives a `LoadParameter` whose `Data` is null.